Opening the weapons menu mid-hunt freezes the hunt, as does every other menu except the HUD. The win menu freezes it too, which probably keeps the rate-us prompt from ever firing after a win. Only the pause menu should stop the game. The map and settings opened from it should stay paused until the HUD returns.

Right now `GameMenuController` sets `TimerUtil.paused = true` for any menu that isn't "UI". That is why `WeaponViewerScript` eases its container in `Update` with a constant per-frame fraction, so it can still move while paused. `WeaponSliderScript` also runs in `Update`. The blanket pause also catches the win menu, so whatever timer drives the rating step probably never runs. I will set the pause only when the name is "PauseMenu". I'd rather name the one menu that pauses than list every menu that shouldn't, because new menus then keep the hunt running by default. Map and settings don't touch the flag, so a pause set by the pause menu carries through them until "UI" opens. Input still gets zeroed for every non-HUD menu, so the player stops either way.

Since the weapons menu no longer pauses, the viewer and slider can move to `FixedUpdate`. The lerp fraction then applies per fixed step, and the stale comment about pausing goes. Tests should check that `TimerUtil.paused` stays false under the weapons menu and the viewer still shows "Pistol :". They should also check that `RateUsUtil.isRatingDone()` is false before the win and true a couple of seconds after the win menu opens.